The main scan form's code is harder to read than it should be. Several locals have misleading or misspelled names: the elapsed-time value is called `spedd`, the computed rate is called `defaultSpeed`, the viewer dialog is `fromii`, and a list of page files is just `file`. There are also needless parentheses around `current`, and a long-winded way of splitting on ';'. I want these tidied so the names say what the values are. Behaviour must not change at all: speed display, viewer opening, error re-entry, export and the scan loop should work exactly as today.

The form has a handful of spots where the code does the right thing but reads badly. In the grid double-click handler, every access but `current.Name` goes through `(current)`. `current` is already a plain local from `sender as DataGridViewEx`, so the parentheses add nothing. The dialog it opens is held in `fromii`, a name that is unclear and says nothing. I will drop the parentheses and call the dialog `viewer`. Everything else stays the same: the `ImageStyle` choice from the parent's name, the `FormViewer` arguments, `ShowDialog` and the later `LoadNormalAndErrorData` call.

The speed update is the worst of these. `spedd` holds `watch.ElapsedMilliseconds`, which is a time, not a speed. The value that really is sheets per minute is called `defaultSpeed`, although nothing about it is a default. I will rename them `time` and `speed`. I am keeping the `ElapsedMilliseconds > 0` guard and the formula `total / time * 1000 * 60` exactly as they are. The comment above them explains that the guard stops `Convert.ToInt32` from throwing on infinity, and that reasoning still holds. The worked example in that comment (150 sheets in 90,000 ms gives 100) should still match once the names change, and it does.

Next, two places split a file column with `Split(new char[] {';'})`: the error re-entry that fills `bag` and the error export. `String.Split` takes its separators as a `params char[]`, so `Split(';')` builds the same one-element array and gives the same pieces. This is purely a shorter spelling. Empty segments, such as from a trailing ';', are handled the same way, because no options are passed in either form. I considered a shared helper for "split a stored file list". I decided against it because it adds a name for something one call already expresses. The sibling viewer/editor form uses the same long spelling in its rotate and swap code, and that should get the same treatment so the two forms read alike.

In the background entry loop, `GetPaperFiles()` returns a group of page paths. The code passes it to `enterDal.Enter` and joins it with ';' for `EnterError` and the log message. Calling that value `file` suggests a single path and hides the fact that a sheet can have several pages. Renaming it `files` makes the `string.Join` calls read naturally. The loop condition `!CancellationPending || HasFile`, the null check, the `total++` on success and the catch branch all stay as they are.

I am deliberately leaving other things alone. That includes the misspelled "Scan-Excption" text inside the log message, because log text may be searched for and changing it is not a rename of a local. It also includes the Chinese column-name keys and the double space in the export assignment. Those are either data the code depends on or out of scope for this pass.

Because none of this should change behaviour, the useful checks are regression checks. The speed label should still show 100 for 150 sheets after 90,000 ms and stay unchanged while elapsed time is zero. Splitting "a;b" should still give two entries in both the re-entry and export paths. A failed `Enter` should still record the pages joined with ';'. Double-clicking a row in either grid should still open the viewer with the right style and restore the selection afterwards.